The tile size of 32 is written as a bare literal all over the simulation, weapons, map rendering and game screen. `World` also reuses `UnitToPixel` as the cap on live NPCs, even though the two have nothing to do with each other. This makes the tile size impossible to change safely and the NPC limit easy to break by accident. I want every tile-size calculation to come from one source of truth, and the NPC spawn cap to be an independent, clearly named setting. Gameplay should not change.

Right now, in `World`, both spawn paths (the ground BadGuy path and the FlyingBadGuy path) guard with `m_npcActors.Count < UnitToPixel`. A comment even admits that UnitToPixel "doubles as the cap on live NPCs." The spawn positions are written as `12 * 32` and `13 * 32`. Other files hardcode 32 in several places: Moveable tile math with `Math.Floor(x / 32f)`, crate and tile bounding boxes, the map render target size, tile blitting, and screen drawing of the background, crate, fire particles and foreground. If anyone changes UnitToPixel, the NPC cap moves with it while all these literals stay put, and things silently diverge.

I'll add a separate `MaxNPCs` constant set to 32 on World, next to `MaxPlayers`. I'll use it in both spawn guards so the cap keeps its current value but no longer depends on tile size. Every pixel-per-tile 32 becomes `World.UnitToPixel`. I'm replacing the literals directly rather than adding a helper for tile conversion; the Floor-based division is already consistent and its comments explain the negative-coordinate case. The 16 in the tile-blitting code is the tileset's source tile size, not the world tile size, so it stays. The Disc's lifetime of 10 also moves to a configuration value. That is a related cleanup, and I still need to check that the value really is 10 so behaviour doesn't shift.

One edge case: `Math.Floor(x / 32f)` becomes `Math.Floor(x / World.UnitToPixel)`. If UnitToPixel is an int and x is a float, this is still float division. I should confirm the type so no integer truncation creeps in. Tests should pin down that tile coordinates for negative positions still floor (for example, -5 gives tile -1), and that spawning stops at exactly MaxNPCs live NPCs.